When a blocking client-data initializer keeps failing, the startup coroutine waits on it indefinitely, so loading never finishes or fails. The retry cap should stop this wait, and the sequence should end once an initializer has used up its retries.

Right now each initializer gets an entry in `timers` and is started with `Initialize(true)`. The coroutine then sits in a while loop for as long as the initializer `IsBlocking` and not `IsInitialized`. The body of that loop handles retries and probably increments `attempts[initializer]`. Nothing in the loop condition looks at that count. An initializer that never succeeds therefore keeps the coroutine spinning forever, and it retries with no end.

I'll add `attempts[initializer] <= RETRY_ATTEMPT_CAP` to the loop condition, so the wait ends once the count goes past the cap. After the existing `this == null` guard, I'll break out of the outer loop when the count is over the cap. I break rather than continue because later initializers may depend on this one, so starting them would be pointless. This probably needs a look against how callers treat a partial run.

The order matters. The cap check runs before the `IsInitialized` branch. If an initializer finished on the same pass that pushed its count over the cap, it would still be treated as failed. That is worth checking.

A test should use an initializer that blocks and never initializes. It should check that the coroutine ends once the attempt count exceeds the cap, and that no later initializer is started.